The table classes overriding GetReflectionInfo each give the returned property/field tuple their own element names (arrpropertyinfo, Properties, properties, arrPropInfo and so on). These names clash with the inherited signature and break or threaten the build. Every override should compile cleanly against the base declaration, whatever names it uses.

In this class, GetReflectionInfo is declared as returning (PropertyInfo[] arrpropertyinfo, FieldInfo[] arrfieldinfo). Its sibling tables use Properties/Fields, properties/fields or arrPropInfo/arrFieldInfo. C# does not let an override change the tuple element names of the member it overrides. So one set of names per class cannot match a single base declaration, and the compiler probably rejects any override that differs. The element types are the same everywhere; only the names differ. So I declare the return type as the bare (PropertyInfo[], FieldInfo[]), which I expect the compiler to accept without a name clash. Forcing every class onto one chosen name set would also work, but it ties each table to whatever the base happens to call them. Nothing reads these names by member access that I'm aware of, though I still need to check the callers.

The tuple literals in the method bodies keep their arrpropertyinfo:, Properties:, Fields: labels. At most these may produce an "element name ignored" warning. Behaviour does not change: the same GetProperties() call and the same instance, public and non-public GetFields() lookup are returned. I apply the same edit to every table class that overrides this method. A couple of files also drop a using ExtCore.Data directive, which needs a look to confirm nothing there still depends on it. The real test is a clean build, plus a check that the property and field arrays each table returns are unchanged.